The sales-document models no longer build. Shipment, OrderT and BookingDetails say they raise property-change notifications, and their existing setters call a notifier, but the event behind it is missing. Many of the fields and properties that other code reads and writes are also absent, as are the types for a document's save history and its cancelled items. The e-invoice model import also points at the wrong namespace. Bring these models back to a compiling, complete state. Keep the property names that stored documents already use, so that saved JSON still loads and change notifications reach the UI.

Shipment and OrderT are partial classes that declare INotifyPropertyChanged, and so is BookingDetails. Their existing setters check whether the value changed and then call OnPropertyChanged, yet none of them declares the PropertyChanged event or that method. The setters further down OrderT also read and write backing fields that are never declared: _AdvAcc, _BookingTables, _OrderDate, _PrevMode, _SplitMode and the rest. The same goes for _AgentCom, _Distance, _roundoff, _shownAddon and _shownVehicleNumber in Shipment, and _available and _dis in BookingDetails. Shipment has _ShipmentVia, _ShipmentTo, _ContactNo and _LpoNo but no public properties over them. The static import of GstinEInvoiceModel names ZendeRix.GstinEInvoiceModel, while the type sits under ZendeRix.Models.

The cause is plain: these members are missing, and the rest of the code expects them. So I add each class's own event and OnPropertyChanged, using CallerMemberName so the existing parameterless calls keep working. I add the backing fields with the types and defaults the setters imply: empty strings, a new list for _BookingTables, a nullable date for _OrderDate, and BillMode for the previous and split modes. I also fix the import. LargeQueryModel and StockGrouped have the same gap and get the same pair of members.

I could move these classes onto the toolkit's ObservableObject, the way HrmModel does. That would mean a base-class change, though, and StockGrouped already derives from StockSingle. The hand-written setters would also clash with the generated ones. Declaring the event in each class keeps every existing setter as it is. The four Shipment properties over existing fields follow the same early-return pattern as the other setters. The purely stored values, such as the GST flags, charges, conversion links, Via/ViaRef and the printer fields, become plain auto-properties with [DefaultValue]. That matches how CentralSyncId is already written, and probably lets the serializer leave defaults out of the stored JSON.

Naming is the delicate part. These objects are probably read back from saved documents, so the property names have to match the keys already in that JSON. That includes odd ones like Addistional, cardFeeAmt, cardType, pelbevanId and the lowercase fields of CancelOrderItem. I keep them exactly as they are and do not tidy them. History and CancelItems start as empty lists so callers can add to them directly. ReturnPurchases has no initializer and so starts as null, which callers need to allow for. AddSplitList is a pre-increment on a private counter, so it returns 1 on the first call and 2 on the second. That counter is never serialized.

The Shipment summary says Dispose resets every value to its default. Whether the dispose code covers the new fields and auto-properties, or sets them directly, still needs a look, as does the OrderT dispose. I also need to check that the new SalesHistory and CancelOrderItem types do not collide with similarly named types elsewhere in ZendeRix.Models. The GST names imported from the corrected namespace still need to resolve everywhere this file uses them.

A test should first pin down that the project builds. After that, setting ShipmentVia to a new value should raise PropertyChanged once with that name, and setting the same value again should raise nothing. A document's JSON that carries Addistional, History and CancelItems entries should deserialize into matching values and serialize back under the same keys. A fresh OrderT should have empty History and CancelItems lists, and a fresh CancelOrderItem should have FullCancel false and zero quantities. Calling AddSplitList twice should return 1 and then 2.